The process helper is hard to read and hard to trust. Its native calls, structures, fields and error helpers have names that say nothing about what they do, or say something misleading. An access-rights argument is typed as a memory allocation type, and fields such as `m_PredicateRequest._IdentifierRequest` are in fact a process id. Reviewers cannot check the token, Restart Manager or terminal-services code against the Windows API without decoding every name. Rename everything so the code reads in real Win32 terms, with exactly the same runtime behaviour, exception messages and public methods.

Today ProcessHelper works, but almost every name in it hides its meaning. The P/Invoke entry points are `RateFacade`, `SetFacade`, `VisitFacade`, `CalcFacade`, `RemoveFacade`, `RegisterFacade`, `InstantiateFacade` and so on. All of them come in through a static import of `Talnotix.Descriptors.MapExpressionDescriptor`. Errors are built by `ListProducerPolicy.ComputeFacade` and `ValidateFacade`. The structures read back are `MerchantParamDispatcher`, `SpecificationParamDispatcher`, `ExpressionParamDispatcher` and `UtilsSpecificationStatus`. Their fields are `itemRequest`, `m_MethodRequest`, `m_FactoryRequest` and similar. The code's own message strings already speak in real terms, such as "ConvertSidToStringSid failed" or "RmGetList failed". Only the comments and message strings tell a reader which Win32 call each line makes.

The cause is naming alone, so the fix is a rename throughout. I would point the static import at `Talnotix.Common.Windows.NativeMethods` and call each function by its Win32 name: `ProcessIdToSessionId`, `GetTokenInformation`, `OpenProcess`, `OpenProcessToken`, `CloseHandle`, `ConvertSidToStringSid`, `LocalFree`, `QueryFullProcessImageName`, `EnumProcesses`, the `Rm*` family, `WTSEnumerateProcesses` and `WTSFreeMemory`. I would name the structures `TokenUser`, `TokenStatistics`, `RmProcessInfo` and `WtsProcessInfo`. The two error factories become `ExceptionExtensions.GetExceptionForLastWin32Error` and `GetExceptionForWin32Error`. The failure sentinel `utilsCode` becomes `NullHandle`. Local variables get honest names too: `policyBuffer` becomes `request`, `methodBuffer` becomes `buffer`, `securityTokenHandle` becomes `processHandle` in `OpenProcessHandle` and `UseProcessToken`, and `mb` becomes `rebootReasons`. The class summary should then name the new exception helper.

I could leave the names alone and add XML comments that map each one to its API, or add thin wrappers with readable names. Either way, two vocabularies would stay in the project, and the misleading types would still be in the signatures. The worst case is `OpenProcess` taking `AllocationType.Commit`, which a reader would take for a memory flag. A straight rename is mechanical and easy to review, because behaviour should not move at all.

That last point holds the main edge case. Swapping `AllocationType.Commit` for `ProcessAccessRights.QueryLimitedInformation` must keep the same numeric access mask, or the open rights change. I need to check both enum values before relying on this. The same goes for `RegistrySecurityInformation` turning into `TokenInformationClass`: the `TokenUser` and `TokenLogonAuthenticationId` members must keep their values, and the generic `TokenInformationRequest<T>` field must change type to match. Struct field renames have to keep the field order and marshalling attributes, because `PtrToStructure` and the `SizeOf` pointer stepping in the WTS loop depend on the layout. The nested access `rgAffectedApp.process.processId` must map to the same inner field as before.

The rename reaches beyond this file. The native declarations, the exception helper and the struct definitions live elsewhere. The process wrapper used by the launch methods must expose `ProcessLauncher.Start`, `Id`, `Kill`, `OnOutputDataReceived`, `OnErrorDataReceived`, `BeginOutputReadLine`, `BeginErrorReadLine`, `WaitForExit`, `HasExited` and `ExitCode` in place of `ClientCode.ExcludeCode`, `CloneCode`, `DestroyCode`, `SelectCode` and the rest. ShellHelper shares the same static import and needs its `SHChangeNotify` event and flag types renamed to match. Any other caller of the old names still needs a search.

Tests should pin down that nothing observable changed. `GetSessionIdByProcessId` and `GetSidStringByProcessId` for the current process should match what the framework reports. `GetProcessesUsingFile` on a file the test holds open should list the test's own process id. The WTS enumeration should return entries with ids, session ids and names filled in. Failure cases, such as an invalid pid, should still throw with the same message text, for example "Can't open process. pid=" followed by the id. A marshalling test comparing structure sizes would also catch an accidental layout change.